The serializer's hand-written enum switches refer to members of `CharacterFilterType`, `UnitType`, `MaterialType` and `Element` under names that don't match the model enums. These include `normal`/`support`, `tribal`/`mechnical`, `time`/`space` and `flame`/`water`. The model enums use other names, such as `All`/`Enhance`, `ATTACKER`/`DEFENDER`, `CHARACTER`/`MATERIAL` and `NONE`/`RED`. The serializer should agree with the model's member names in both its write and read paths, and every member must keep the same wire number it has today. Otherwise the serializer and the rest of the project cannot build against the same model, and stored or transmitted data could be read back as the wrong member.

This serializer writes enums through explicit switches, and the comment in the code says so: "Wire numbers come from these cases, not from the enum's own numeric values." Each member goes to a fixed integer with `ProtoWriter.WriteInt32`. On the read side, a matching switch turns 0..n back into a member. Any value not listed goes to `ThrowEnumException`, or to the writer's default case. The switches currently name members like `CharacterFilterType.normal`, `UnitType.mechnical` and `Element.flame`. The other serializer partials that change alongside this one now use `ATTACKER`/`DEFENDER`/`HEALER`/`TRICKY`/`BALANCE` and `NONE`/`RED`/`BLUE`/`GREEN`/`WHITE`/`BLACK`/`NORMAL`. So the model enums almost certainly declare those names, and these cases no longer bind to real members.

The fix is to rename the members in every case and keep the integers exactly as they are. The wire format belongs to the cases, not to the names. Position is what has to be preserved: filter type 0..3 becomes `All`, `Enhance`, `Evolution`, `BreakLimit`. Unit type 0..4 becomes `ATTACKER` through `BALANCE`. Material type 0..1 becomes `CHARACTER`, `MATERIAL`. Element 0..6 becomes `NONE`, `RED`, `BLUE`, `GREEN`, `WHITE`, `BLACK`, `NORMAL`. I must not pair names by what they sound like. `Element.NORMAL` sits at 6, not at 0 where the old `none` was, and the old `UnitType.normal` at 0 becomes `ATTACKER`. Matching by meaning would quietly shift wire numbers and corrupt every stored record.

One alternative the code hints at is to drop the switches and cast the enum to int. That would tie the wire number to the model's numeric values, which the comment explicitly says it does not rely on. It would also stop unknown values from throwing, so I keep the switches. The same mapping appears several times for each enum. It is inline inside a message writer, in standalone per-enum writers, in inline readers (`obj.type`, `obj.unitType`, `obj.materialType`), and in standalone readers that return the member. Every copy has to change consistently, because writing by one mapping and reading by another is the failure I most need to avoid.

For edge cases, the throwing defaults stay as they are. A number outside the listed range still raises `ThrowEnumException`, and the `return default(...)` after it is only there to satisfy the compiler. If a model enum has a member that none of these cases covers, writing it will still throw. That follows the existing rule that a new member needs a case in both the write and read switches. I should check whether any of the four enums has more members than these switches list.

Other parts of the project need to agree. The partial files handling `Element` and `UnitType` reads are already being aligned to the same names. `BeginBattleResult.Difficulty` is also remapped, to `Easy`/`Normal`/`Hard` at 0..2. Other writers move from `WireType.Varint` to `WireType.Variant`, which this file already uses, so the protobuf library's naming probably needs a look to confirm `Variant` is the member it exposes. Any code outside the serializer that still refers to the old lowercase names also needs checking.

A test should round-trip every member of each of the four enums through both the inline message fields and the standalone enum paths. It should assert the exact integer written for each member, for example `Element.NORMAL` as 6 and `MaterialType.MATERIAL` as 1, and it should assert that reading that integer returns the same member. It should also confirm that an out-of-range number, such as 7 for `Element` or 2 for `MaterialType`, still throws on read.